The item-building helper is private to the item tests, so the boss tests assemble their key item by hand, and the two copies of the setup have already drifted apart. Tests that need a carryable item should share one setup, so it stays consistent and the boss key behaves like a real item.

Right now ItemTests has a private static Item(x, tag, activate). It creates a GameObject named "Item" at height 14, gives it a 0.5 box, "Grab" and "Bounce" sounds, a ScreenWrap3D copying the "Model" child, and a PickupAbleItemScript with _frequency, _amplitude and _objectsToActivate set. BossTests repeats most of this for its key but differs in several ways. It registers only the "Grab" sound, leaves _frequency and _amplitude unset, and names the object "Key". So the boss test exercises a thinner item than the one players actually carry.

My plan is to move Item into the shared World base class as protected static, with the same signature and body. ItemTests then inherits it and needs no other edit. In BossTests I replace the hand-built key with Item(6).gameObject. The object's name changes from "Key" to "Item", so I still need to check that nothing looks the key up as "Key". The added "Bounce" sound and the bob settings should be harmless. The boss and item tests should pass unchanged.